Several UI tests put the keyboard focus on a field before sending keys or opening a lookup, and each one repeats its own activate-focus-wait steps. The upcoming lookup tests need this too. Tests need one reliable shared way to focus a field the way a user's click does.

Today the shared test base opens a form and waits for it, but it has no helper for focus. The F1 and Ctrl+F7 tests each call frm.Activate, then edDescr.Focus, then Attendi(200). The new lookup tests click tlbZoom, which probably acts on whichever field has focus. So they need edContoda, edContoa or edAgente to be truly focused first, or the zoom opens on the wrong field. Copying those three lines everywhere invites drift. Calling Focus alone is not enough either, because a control on a form that is not yet active may not keep the focus.

I'll add a protected shared helper to ProgramTest that takes the control. It activates the form through c.FindForm, waits 100 ms, focuses the control and waits 100 ms again. Pausing between the two steps lets activation settle before focus moves. Deriving the form from the control means callers pass only the field. FindForm returning Nothing would throw, which is fine for a test fixture. I'll switch the two existing tests over and drop the file's System.Threading import. ApartmentState is still used in the assembly attribute, so I need to confirm it is imported project-wide. The zoom tests then pin this down: the chosen code must land in the field that was focused.